Filtering samples by abnormal alert type (Error, Morphology, Counting, Diff) returns the wrong samples. Each filter checks an unrelated sample-state flag, such as danger, predilution, filled or overlap, instead of the alert category the user picked. Each filter should return exactly the samples whose alerts include that category. A sample with several alert categories should appear under each matching one.

Today each entry in `abnormalAlertExpression` maps an `AbnormalAlertType` to a `SampleAlertFlag` bit. Error maps to `Danger`, Morphology to `Predilution`, `Couting` to `Filled` and Diff to `Overlap`. Those flags describe the sample's handling, not which kind of abnormal alert it raised, so the filter results have nothing to do with the chosen category. I considered fixing the mapping table, but there is no meaningful one-to-one link between these sample flags and the alert categories. The honest fix is to make each predicate test the category's own bit, as in `(s.SampleAlertFlags & AbnormalAlertType.Error) == AbnormalAlertType.Error`. That keeps the masking pattern, so a sample carrying several categories still shows up under each one, as the existing comment intends.

For this to compile and mean anything, `SampleSummary.SampleAlertFlags` probably has to change to hold `AbnormalAlertType` bits. Whatever fills it when a summary is built must then set category bits rather than the old flags, and I still need to check those sites. `AbnormalAlertType` must be a flags enum with distinct power-of-two values. A zero-valued member would make its predicate match every sample. The odd spelling of `Couting` is unclear, and I leave it as is. Tests should cover these cases:
- A sample flagged Error and Diff matches those two filters and not Morphology or `Couting`.
- A sample with no category bits matches none of the filters.